In the forest/desert mission tests, the helper that holds helicopters in place drags the rope wrongly. If a held helicopter sinks while a button is being pressed and is then put back at its hold point, the rope is moved by that correction as if the hold point had moved. This skews what the tests see. The rope should follow only real moves of the hold point, and the fix should also apply after the level is restarted.

Right now, on each frame, Hover goes over the helicopters, and for each one that has a value in at[i] it works out the offset by as at[i] minus geom.position. It then snaps geom.position to at[i] and zeroes velocity, forces and angle. The offset is presumably used further on to move whatever hangs below, the rope. The trouble is that geom.position is wherever the physics left the helicopter. When a button press lets it sink between frames, snapping it back gives a nonzero by even though the hold point never moved, so the rope gets pulled along by the correction.

My fix is to remember, per helicopter, the point Hover held it at on the previous frame. I'll keep that in a new array, held, filled in from at[i] on every pass, including the helicopters that are skipped. The offset becomes at[i] minus that remembered point. When there is no earlier hold, because the helicopter was just grabbed or was let go last frame, the remembered point is null and I fall back to geom.position, which keeps the current behaviour for the first frame. held has to be set up wherever at is: in the constructor and again after the restart, where at is rebuilt from helis.Length. A test should show that the rope stays put while a helicopter sinks and is pulled back under a pressed button, and that it still moves by exactly the distance the hold point moves.